The flax audit still judges grass using the old block names (Grass, GrassBlueFlowers, GrassOrangeMushrooms, GrassYellowFlowers), but the block set has been renamed and regrouped. Make the audit count flax footings with the same grass family the generator and WildFlax now use, so the audit stays accurate.

Inside FlaxAudit, the local Grass helper decides whether a surface counts as grass by matching Grass, GrassBlueFlowers, GrassOrangeMushrooms and GrassYellowFlowers. The block set is being renamed. The Plains biome now tops with GrassPlains, Forest with GrassForest, and FloatingIslands with GrassForestDeep. WildFlax.IsGrass is becoming GrassPlains, GrassPlainsDry, GrassForest or GrassForestDeep. Unless the audit follows the same list, it would stop compiling or would misjudge footings, flagging every plant as off-grass. I mirror the WildFlax list exactly instead of inventing a broader set. The audit exists to check WildFlax, so the two should agree on what grass is. A test should pin that a flax plant on each of the four grass kinds counts as grassed in the audit and raises no fault.

The crown computation, which uses the Plains and Forest MaxTreeHeight, is unaffected. Other self-tests that named the old blocks have already been updated. The farm flax surface check and IsVegetation already use the new names.